The popup grid is laid out with fixed sizes: rows of 20, 60 and 20 and columns of 10, 80 and 10, all absolute. On a real screen that makes the content cell tiny, and it does not grow with the page. The popup should frame its content proportionally, with the middle cell taking most of the available space on any screen size or orientation.

Right now gridPopup gets three row definitions and three column definitions, all with GridUnitType.Absolute. That means 20/60/20 and 10/80/10 device-independent units, so the content cell at row 1, column 1 is only 80 wide by 60 tall no matter how large the grid is. The grid itself is set to fill and expand, so the extra space probably ends up outside these fixed tracks, and the popup looks like a small box in a corner. The numbers clearly look like they were meant as percentages of the whole.

The smallest fix is to keep the same values and switch them to GridUnitType.Star. Each track then takes its proportional share: the middle row gets 60 of 100 shares and the middle column 80 of 100. I'll reword the comment to say "star shares" so nobody reads the numbers as absolute again. I won't switch to Auto, because that would size the tracks to their children and lose the margins. Proportional star sizing only works if the grid actually gets bounded space from its parent, which I should confirm. A check worth making is that the content cell fills about 80% of the width and 60% of the height in both portrait and landscape.